When the database opens but its schema cannot be created, the open method closes the raw connection directly. That skips the object's normal close path and leaves the stored database name unset. A failed open should clean up exactly the way a regular close does, so the object's state stays consistent.

Right now the open routine sets DatabaseFullName only after the schema step succeeds. If DBSchemaManager reports the schema is not ready, it calls _connectionHandler.CloseDB() directly. That handles the connection but goes around the class's own close method, CloseDatabaseConntection, which is probably where any other per-database state gets torn down. It is also likely that this close method relies on DatabaseFullName, for logging or for clearing it. I want to assign DatabaseFullName as soon as the connection opens and then route the schema-failure path through CloseDatabaseConntection. That way there is one teardown path for both a normal close and a failed open. Patching the same cleanup in by hand at this spot would only drift out of step with the real close.

I still need to check what CloseDatabaseConntection does with DatabaseFullName. If it does not reset it, a failed open will leave the name set, and callers could treat that as "open". Some callers may depend on DatabaseFullName staying null until a full success, so those need a look too. A test should force the schema step to fail. It should then assert that open returns false, the connection ends up closed, and the object's state matches what a normal close leaves behind.